In the options screen, moving the volume or tilt-sensitivity slider does nothing. The audio volume and the saved tilt sensitivity only change when something calls the options handler directly, which no player ever does. In the garage, the car stat bars stop at 100, so stats above 100 look full and cannot be compared. Dragging a slider should apply the setting at once, and the stat bars should be scaled to fit the car data.

When the host builds the options panel, it sets `volumeController.maxValue` and `sensitivitySlider.maxValue` to 1 and nothing more. Nothing listens to the sliders, so changing their value never reaches `ChangeAudioVolume` or `OnTiltSensitivityChange`. The tests got around this by setting the value and then clicking the handler by name. That masked the bug. I'll wire each slider's `onValueChanged` to its handler. The handlers read the slider themselves, so the lambda can ignore the passed value. The tests then only set the value, or use a new "slide" command, and check `AudioListener.volume` and the `accSensitivity` pref.

In the car select, the stat sliders keep their default max. I'll save `Cars()` to a local so I can scan all tiers and take the largest of durability, engine, brakes and tires. Every slider under `CarSelectNew` then gets that as its `maxValue`. A fixed constant would break as soon as the data changes. The garage tests should expect the new denominator, /160, on durability, engine and upgraded-engine bars. That setup should happen after `Fill(select)`, so the filled sliders are the ones I change.